The handler that keeps the display-name lookup of IECObjectType entries in sync with the collection treats newly added types in two separate places: once for plain adds and again for replacements. The two copies can drift apart. Adds, removals and replacements should all update the lookup the same way, with no change in what the lookup ends up holding.

Today the Add case loops over e.NewItems and writes each type into _quickFindTypes under its DisplayName, overwriting any earlier entry with the same name. Remove and Replace share a second block. That block first drops every key whose value is one of e.OldItems, then, if e.NewItems is not null, writes the new types in the same overwrite style. So the add logic exists twice, and a fix to one copy could easily miss the other. I want Add to fall through into the shared Remove/Replace case so a single block handles every case.

The catch is that for an Add, e.OldItems is null, and the shared block currently reads it without a check. I'll wrap the removal loop in an e.OldItems null check, matching the guard that already protects the NewItems loop. That keeps each step independent of which action raised the event. The overwrite-on-duplicate comment moves next to the one remaining assignment. The removal still snapshots the matching keys with ToList before deleting them, so the dictionary isn't changed while it is being enumerated. A test should pin down three things: adding a type makes it findable by DisplayName, adding a second type with the same name replaces the first without throwing, and a Replace removes the old type's key and inserts the new one.